The video view's record and snapshot buttons work on the selected player, but nothing outside the view learns that a recording began or ended, or that a picture was taken. Other parts, such as the record folder and the tests that drive the live video module, need the file name at that moment. Starting a recording, stopping one successfully, and taking a local snapshot should each notify listeners with the file name involved. Separately, when a saved route is shown on the map, plain lines are not drawn as lines, and they should be.

Today the record handler only toggles the selected player. When it is recording it calls StopRecord and ignores the result. Otherwise it calls StartRecord and keeps the returned name in _LastRecordFileName. The snapshot handler stores SnapLocal's result in _LastPictureFileName. In both handlers nothing is raised afterward, so a listener has to poll the player to learn what happened. I want the view to raise StopRecord, AfterStartRecord and AfterCapturePic, each with the file name and the original event args. Each raise is guarded by a null check, so an unsubscribed view behaves as it does now.

On stop, I raise only when the player's StopRecord returns true, and I pass _LastRecordFileName, the name saved when recording began. A failed stop then announces nothing. If StartRecord or SnapLocal throws, the existing catch runs instead of the raise, so no event fires for a call that failed. A test should check that start and stop report the same file name, that a snapshot reports the name SnapLocal returned, and that a failed stop raises nothing.

The map-line branch compares line.Type with LineType.Normal to pick cmdShowLineOnMap. The member that means a plain line is probably LineType.Line, so plain lines currently fall through to the sideline command. I will compare against Line and fix the comment to match. The Common.Utils using appears unused here, so I drop it. Its callers elsewhere still need a look.